When a bonfire has slightly too little oxygen, its heat output should drop only a little. Only the fuel that burns to carbon monoxide should give half heat, and the rest full heat. A small shortfall should not sharply cut the warming of nearby cells.

The existing bonfire test checks three things: burning makes CO2 and warms the fire's cell, no CO appears when oxygen is plentiful, and the fire goes out without oxygen. Nothing checks how much heat a burn gives when oxygen is just short. I suspect the GouHuo burn step applies the CO heat value to the whole burn once oxygen falls short, when it should scale it. That needs a look in the burn code. The intended rule is a split: the fuel that can only reach CO gives half heat, and the rest gives full heat.

To test this, I'll write a small helper. It strips oxygen, puts a given amount into (2, 1), runs one UpdateWrap(0.1f), and returns the temperature rise of the neighbour at (3, 1). Measuring the neighbour avoids depending on how the fire's own cell stores heat. I compare 0.0095 against 0.02 of oxygen and require a ratio between 0.95 and 1. Comparing ratios keeps the assertion independent of absolute heat constants.